The Tasmota discovery test only checks that a `Power` reading is keyed and given watts when it sits in the standard `ENERGY` block. Devices such as solar inverters report power under their own block instead, for example `SolaxX1`. We want the test to show that such a reading also gets an entry under `tele/<topic>/SENSOR:<block>:Power` with the unit "W". The relay `POWER` and `POWER1` command topics should keep being checked as they are today.

`DiscoveryConfigsKeepEachEntrysTopicsAndUnits` currently publishes a Tasmota config for `plug_f2`, then a sensors message with `"ENERGY":{"Power":12}`. It waits until `TasmotaDictionary` holds `tele/plug_f2/SENSOR:ENERGY:Power` and asserts that entry's `Suffix` is "W". `ENERGY` is the most common block, and the dictionary is module-level state shared across the run. So this check probably says little about how units are chosen, and it may even pass on an entry another test left behind. What we care about is that the block name is carried into the key as given, and that the watts unit still comes out for a block that is not `ENERGY`.

I'll switch the sensors payload to `"SolaxX1":{"Power":1200}`, an inverter-style block with a plausible inverter value. Both the wait and the suffix assertion will move to `tele/plug_f2/SENSOR:SolaxX1:Power`. I'd rather keep one reading than add a second `ENERGY` case, because the test stays focused and its wait stays unambiguous.

Before relying on this, I still need to confirm that the plugin code derives "W" from the `Power` field name rather than from the `ENERGY` block. If it keys off the block, the test will rightly fail and point at the gap. The config message, the relay assertions and the Home Assistant binary-sensor part of the test stay unchanged. The test should pin down both the exact key form and the "W" suffix.